Two problems in the V3 decoder make raw data from some panels unreliable. First, when a new-open HID read delivers cuts that together hold more samples than the panel has cells, decoding does not stop once the grid is full. It should fill the grid exactly once, stop cleanly and still report success, without writing past the last row. Second, 16-bit key data marked as signed comes out as large unsigned numbers, so 0xFFF6 reads as 65526 instead of -10. Key values should honour the signedness the format string declares, as mutual data is expected to.

The new-open path in DecodeMethod_V3, Parse_NewOpen_Data_HID, splits the frame into cuts by the DECODECUTS count. It skips each cut's HEADER bytes and walks the samples into VarCDCTool_Multi.MutualData. A panel with iAA_X 4 and iAA_Y 3 has only 12 cells. Two 64-byte cuts with a 4-byte header carry 30 samples each. The walk probably advances rows and columns with no check against the panel size, so the surplus samples land outside the array. Decode_CDC_KeyRawData probably combines the two bytes of each 16-bit key sample as unsigned. It does this whether the format says CDC_SIGNED_MUTUAL,_SIGNED or _UNSIGNED.

For the cuts, I want the loop to stop as soon as the grid is full and the method to return true. It should not wrap around to overwrite earlier cells, throw, or return false. Extra samples in an oversized frame are not a corrupt read, and rejecting the whole frame would throw away valid data. For the keys, the sign should come from the same CDC_SIGNED_MUTUAL token that the mutual decoding reads. That way one format line means the same thing for both kinds of data, and no separate key setting is needed.

There are a few edge cases. The unsigned case must keep returning 65526 for 0xFFF6. A positive sample such as 5 must be the same under both settings. Key samples begin at the START offset, which is 6 here. In the cut case, the remaining samples of the first cut and all of the second cut must simply be ignored once the grid is full. I still need to check how other panel sizes and key modes reach this loop, and whether other decoder versions share the same unbounded walk.

The tests should pin down both fixes. Decoding the oversized two-cut frame should succeed, with 1 in MutualData[0, 0] and 12 in MutualData[3, 2]. That shows the first twelve samples fill the grid and nothing overruns it. Decoding the same key frame twice should give -10 and 5 with _SIGNED, and 65526 and 5 with _UNSIGNED.